Several geometry helpers in SeeBaseMathUtility have no tests for cases that are easy to get wrong. These are the centroid of a polygon wound clockwise, point and polygon containment on a plain triangle, and the graphics bounding box when a text entity comes first in the list. I want these behaviours pinned down so that a later refactor cannot quietly break placement or containment logic.

The existing tests build fixtures like Square and TestPaper.Paper() and check drill holes and similar features. Nothing yet covers three specific risks. The first is GetPolygonCentroid. The usual shoelace formula divides by a signed area, and if someone "fixes" the area to be absolute in one place but not the other, a clockwise polygon would give a negated centroid. Reversing a 10-unit square and expecting (5, 5) catches that either way. The second is PointInsidePolygon and PolygonInsidePolygon, which so far have probably only been exercised on rectangles. A right triangle with an interior point at (2, 2) and a smaller triangle fully inside checks that a non-axis-aligned edge (the hypotenuse) is handled correctly.

The third is GetMinMaxGraphicsBox. I put a Text at the origin ahead of the first BlockReference from the test paper and pass both flags as true, which I expect makes text get skipped. The box must then be exactly (200, 0, 0) to (300, 40, 0), the component's extents. This pins that the min/max seed does not come from the first entity whatever its type, which is a likely bug in such loops. I should confirm those extents match the test paper's component. I am adding only tests and changing no production code.